The Outlook add-in's code still sits under the old Priberex.Welvorix namespaces, but the product now goes by Merced. The namespaces and imports in this entry-id lookup dialog should move to Priberex.Merced so it matches the rest of the renamed codebase and still compiles.

This dialog looks up an entry id as a mail item, or else as a folder. It declares itself in Priberex.Welvorix.Outlook.Ui.Dialogs. It imports the Outlook.Core, Outlook.Utilities and Utilities namespaces under Welvorix, and aliases ApplicationContext to the Welvorix core type. The alias is there to avoid a clash with System.Windows.Forms.ApplicationContext. Sibling files such as DialogBase and the panels are moving to Priberex.Merced. Once they do, these Welvorix references will no longer resolve, so the file has to move in the same step. Only the namespace prefix changes; the dialog's logic stays as it is.

I keep the ApplicationContext alias and point it at Priberex.Merced.Outlook.Core, because the WinForms type would still clash without it. The Microsoft Outlook interop and Redemption imports don't change. Type names like WelvorixAddIn, which DialogBase still uses, are outside this rename. The real check is that the whole solution builds. It is also worth searching for any leftover "Priberex.Welvorix" strings, since designer or resource files may embed fully qualified names.